Tom's dialog ends too abruptly once the player hands over the flower. Tom says thanks and hands out the shell rewards, but he never actually takes the flower, so the player keeps it. Mya also has no reaction to the finished task. Separately, the chat choice about Tom's mood can be picked again on every visit, which makes the conversation feel repetitive. The wanted behaviour is this: after the thanks, Tom takes the flower and Mya is so happy that she walks on her hands. The mood chat should be offered only once.

Today `Dialogs.Tom` builds the flower branch as a chain. The logic node 2 after root node 1 sends it to node 3, which runs edges 3 through 10. Those edges are one type-6 edge with "0" and then type-8 edges with "3" through "9", which are the shell rewards named in the comment. The chain ends with the TOM_THANKS speak node 11 and the End node 12. Nothing after the thanks removes the flower from the player or triggers Mya's reaction. The chat choice 31, TOM_CHOICE_CHAT, carries no f1/f2 values, unlike the task choice 30, which has f1: 5. So the chat is always available, and node 51 (type 0, "5", 2) can run again each time.

I plan to extend the chain rather than restructure it. After node 11 I add an event that takes item 2, the flower. I am assuming edge type 11 is the take-item action; the wiring in the effect handling still needs a look to confirm that. Next comes a type-7 event with "3", which is the same notification edge type the task and chat branches already use with "1" and "2" and wait: true. Then I move the End to id 14. Because the existing ids are sequential, I renumber the End and make sure the `Chain` call lists 11, 12, 13, 14. A stale reference to 12 as an End would otherwise break the branch. For the chat, I give choice 31 a condition, f1: 3 with f2: 1, to hide it once it has been used. This probably compares against the "mood" variable that node 51 sets. I will verify that condition type 3 means what I expect.

Outside this method, notification 3 needs a handler that plays Mya's hand-walk, and item 2 has to be the flower. A test should show that after the flower branch the player no longer holds the flower, the shells are granted, and notification 3 fires. It should also show that TOM_CHOICE_CHAT appears on the first visit and is absent once the mood chat has run.